The abstract connection class in AdLoading names its members with single letters (A, a, b, B, C, c), several of them overloads of A. Every protocol and connection subclass is hard to read and easy to get wrong. Each member should carry a name that says what it does.

Today the connection base class exposes A() for the owning State and a() for the ConnectionState. It has two overloads of A for opening with host, port, user and password and for sending a byte block. It also has b() for taking the next received block, B() for disconnecting, C() for closing, and c() for forgetting a failure. Only Update has a real name. Calls like Connection.A().A(...) in the protocol code mean nothing at a glance, and the two A overloads differ only by argument types. I am renaming these to GetOwner, GetState, Open, Send, Receive, Disconnect, Close and ClearError. The existing comments already describe that intent.

This is a pure rename, with no change in behaviour. Because the members are abstract, every override has to follow: the HTTP connection subclass, whose own name also becomes readable, and probably other subclasses too, which still need a look. Every caller has to change as well, including the protocol's Initialize, Close, Open, send path, receive loop and GetState, plus the tests that construct the HTTP connection. The compiler will catch any missed override or call. The existing protocol tests should still pass unchanged in meaning.